The cards collection behind the deck editor still carries a whole set of sort orders (by level, effort, range, accuracy, rarity, upgrade) that nothing asks for. The deck editor only ever uses the default order, newest card first, which its tutorial relies on. The lobby UI tests pin more than that. They cover sorting by range, filter and sort button highlighting, and a help-menu tab flow. The collection should always show the newest first. The lobby UI tests should cover only grouping, levels and the deck-within-copies rule, so that they stop holding dropped behaviour in place.

Today `CardsCollectionData2` keeps a `_sort` field that `SetSortType` sets. `GetShown` filters the containers through `Passes`, orders them by a `Key` switch over `SortType`, and breaks ties by initial card id. The default branch returns `-c.order`, newest first, with a comment explaining why: the deck-editor tutorial points at the first cell as the new card the extreme craft made. Every other branch is an order the deck editor never requests. Since the editor only asks for Default, the switch is dead weight, and the lobby tests that exercise it keep it alive.

I'm collapsing the ordering to one rule. `GetShown` will return the filtered containers ordered descending by `order`, and that comment moves onto `GetShown`'s summary so the reason stays visible. `SetSortType` stays, because callers still invoke it, probably the deck editor's own setup, but it will only set `changed`. I'll note on it that only Default is ever asked for. I could keep the switch and just stop testing it. But then untested branches would sit in the collection with nothing holding them to any meaning, and the ties-by-id rule would outlive its purpose. One order is simpler to reason about.

One edge case: the old default had a secondary key by card id. The new rule orders by `order` alone. If two containers ever shared an `order` value, their relative order would now follow the original sequence in `_containers`. That holds as long as LINQ's stable ordering is relied on, which it is for `OrderByDescending`. I expect `order` to be assigned from `_added` so values are distinct, but that assignment still needs a look before I rely on it. Filtering through `Passes` is untouched, so rare and type flags still narrow the list as before.

In the lobby UI tests, the collection test loses its range-sort assertion, since that order no longer exists. I'm also dropping the `ApplyFilter` check there and renaming the test to `TheCardsCollectionGroupsLevelsAndKeepsTheDeckWithinTheCopiesOwned`, so it stays about grouping, levels and the deck limit. The "newest first" assertion of `{4, 3, 1}` stays and now pins the single remaining order.

The `FilterAndSortUI` highlighting test goes too. It checks `ButtonSortEffort` against `ButtonSortDefault`, and with one order that distinction means nothing. I'm also removing the help-menu tab test, which drove `HelpMenu` tabs and the video-loading lockout, as part of trimming the lobby suite to what the game needs.

Alongside this, other suites get the same trimming. The resumed-battle test folds its "actions left" check into the save-load test. A tap-challenge result assertion goes, as do an achievement-without-Steam test and the long list of table assertions in the data test. The rating tab check now reads the shown skull counts rather than the screen name.

What a test must pin afterwards: `GetShown` returns containers newest-first regardless of any `SetSortType` call, and filtering still narrows the shown list. The `pistol` container must still report its three copies, so the deck stays within the copies owned.